The Facematch integration code is hard to read because of its local variable names. The event handlers call the per-event context `e_`, which looks like a typo next to the CloudEvent `e`. The server-info fetch names its reply object `iface`, which suggests an interface. The config setup names the symmetric-crypto service `by`. One session-id path also wraps a value it already has in an awaited `Task.FromResult`. I want these names to say what the values are and that needless wrapping gone, so reviewers can follow the code. Behaviour must not change.

The server-info fetch builds an `IFacematch.ApiServerInfoReply` into a local named `iface`. When the status is a success it fills `text` from the response body. Otherwise it sets `text` to null. It then returns the reply. The name misleads, because the value is a reply and not an interface, so I rename it `reply`. The success check, the null path and the comment about Version and Token stay exactly as they are. The session-id method already holds `reply.sessionId` in an async method and returns it through `await Task.FromResult(...)`. The wrapper adds nothing, so I return `reply.sessionId ?? String.Empty` directly. The value is the same and there is one less allocation.

The handlers for FacematchDetected, FacematchRecognized, ConfigUpdated and ProgramScheduled all bind `app.Context(e)` to `e_`. The trailing underscore reads as a leftover or a clash-avoider, and beside `e` it is easy to misread. I rename it `ctx`, because it is an `IContext` passed into `Service<IFacematch>().Update`, `Apply`, `Close` and `Cfg<...>().Find`. I keep `e` itself, since `e.Data.Person` and `e.Data.Next` still read from the event. I also considered just removing the local and inlining `app.Context(e)` in each call. Several handlers use the context twice, though, and calling it again each time might create separate contexts, so a named local is better. The null-`Next` branch that closes the connection instead of reconfiguring stays as it is.

The config registration names the `ISymmetric` service `by`, which reads like a preposition in `by.Symmetric(...)`. I rename it `crypto`. The shared `algo` instance is still built the same way from `WIN64DPAPILM("Protected")`, so the comment about W and R sharing it stays accurate.

Every change is local and stays inside its method or lambda, so nothing outside these files has to change. I still need to check that no other handler in the same scope already declares a `ctx` or `reply` that would shadow or conflict. In the server-info method, `reply` must not collide with any other local there. Tests should pin down current behaviour: server info returns a non-null reply whose `text` is null on a non-success status and holds the body on success; session-id returns an empty string when `sessionId` is null; and the Detected and Recognized events still reach `IFacematch.Update` with the event's person.